The document-type enumeration TipologiaDocumento is being brought to a new, consistent member naming. For example, ScontrinoFiscale becomes Scontrini, DdtCliente becomes DDTEmesso, and FatturaDiAcquisto becomes FatturaRicevuta. The accounting prima nota checks still use the old receipt name, so the project no longer builds. The plafond and printed-register checks need to use the new name and keep treating fiscal receipts exactly as they do now.

In this accounting file, two checks single out fiscal receipts by TipologiaDocumento.ScontrinoFiscale. CheckPlafond returns early when any of these holds: the register is not Acquisti, the document is an AnalogaRicevuta with PlafondSuPNProvvisorie off, the document is a receipt, or there are no IVA rows. CheckBollatiStampati skips its printed-register lookup when the document is an AnalogaRicevuta or a receipt, or when the register is NonRegistrato. The enum member is being renamed to Scontrini across the solution, so both references break. The fix is to swap in the new member name and leave the surrounding conditions alone. I could add a deprecated alias member in the enum to keep old call sites compiling, but that would leave two names for one value. The other files are being moved to the new names directly, so I'll do the same here for consistency.

Nothing else in these two methods changes. A quick test could pin down that a Scontrini purchase entry still skips the plafond check. Another could check that a Scontrini entry never triggers the printed-register lookup, while an ordinary registered invoice still hits it. I still need to search this file for other old enum names, such as FatturaDiAcquisto or DdtCliente. I also need to check any persisted or serialized values that depend on member names rather than numeric values.